The masked entry control misbehaves in several ways. Under an '&' or 'C' mask place, any key is accepted, because the check looks at the mask character and not at the typed one. A required '&' place that was left empty still counts as filled. When a mask holds escaped literals (a backslash followed by a character), text typed earlier is lined up against the wrong places once the display is rebuilt. Setting the mask to null can also break the control. Typed input should be checked correctly, and kept characters should land where the user put them.

Right now the Mask setter stores whatever it gets into PMask. It then works out PIsMasked, calls BuildCharPosition and clears PLiteralString. PIsMasked already guards against null, but PMask itself can stay null. BuildCharPosition, and anything else that reads PMask.Length or indexes into it, probably assumes a string is there. So I'll turn null into an empty string when storing it. An empty mask already means "not masked" under the existing length test, so the behaviour stays the same and the null case simply disappears.

The key check for '&' and 'C' gets its byte from mChar, the mask character. That character is always 'C' or '&', both printable, so the range test always passes and every key is accepted at those places. The fix is to test the typed key. The later validation of the literal string makes the same mistake with mChar where it should use lChar, so it too always calls the place valid. I'll switch that one to lChar as well. In that same spot I also have to keep INTERNAL_PROMPT_CHAR from counting as a valid character for '&'. The prompt character is probably printable, so once the test uses lChar an empty required place would pass the range check. The branch that follows already handles 'C' with the prompt character, and it is where an empty optional place is meant to be allowed, so excluding the prompt from the general test only tightens '&'. One oddity stays: Encoding.ASCII probably turns characters outside ASCII into '?', so the 128 to 255 range is probably never reached and non-ASCII input passes as '?'. I'm leaving that as it is.

The bigger problem is in the routine that rebuilds the display string. It walks the mask with i and reads PLiteralString[i] to find the earlier character at each place. But PLiteralString is laid out by display position, while i indexes the mask, and an escape sequence takes two mask characters for one display character. After the first backslash the two drift apart by one more for each escape. Earlier characters get checked against the wrong mask rule, or shifted, or dropped. The length test that sets isLiteral has the same mismatch. Before handling each mask character, sb.Length is exactly the display position being filled, so I'll capture it as pos and use it for the isLiteral bound and for every index into PLiteralString, including the byte lookup in the '&'/'C' branch.

I thought about keeping a separate counter next to i, but sb.Length is already the true position, whatever the escape branch and the literal branch append. Using it means I don't have to remember to bump a counter in every branch. The byte lookup still encodes the whole PLiteralString and then indexes it. With ASCII encoding each char gives one byte, so pos still lines up.

For edge cases, a mask that ends in a lone backslash already does an i++ inside the loop, and I'm not changing how that is handled. The null mask now takes the same path as an empty one. A PLiteralString shorter than the display string still falls back to the prompt character, because isLiteral compares pos against its length. Masks with no escapes behave exactly as before, since pos equals i there.

Tests should check that an '&' or 'C' place rejects a non-printable key and accepts a printable one. They should check that an empty '&' place fails validation while an empty 'C' place passes. They should check that a mask with escaped literals, such as one with a backslash before a digit rule, keeps earlier characters in the right places after a rebuild. And they should check that setting the mask to null leaves the control unmasked without throwing.